The Cyrodor UI library has reorganized its namespaces, separating platform-neutral APIs under a Core area from Android-specific ones. This Android-side file still imports the old flat namespaces, so it no longer builds against the updated library. It needs to compile again without any change in behavior.

Right now the file imports the flat Cyrodor.UI namespaces App, Dialog, Monitor, Network and Threading. The library has moved these types. The cross-platform pieces (Dialog, Network, Threading and a set of utilities) now sit under Cyrodor.UI.Core.API. The Android-only pieces (the old App types and Monitor) sit under Cyrodor.UI.Android.API. The fix is only to the usings, since the type names themselves seem unchanged. I'm mapping each old import onto its new home. Some types that used to live in App or Device probably ended up in Core.API.Utils, so I'm adding that import too, even though there was no Utils import before.

I could use fully qualified names or aliases instead. But matching how the sibling files import these namespaces keeps things consistent and the edit small. Nothing in the body should need to change. If the build reports an ambiguous or missing type, I'll qualify it then. The test is simply that the project compiles and the navigation and monitoring behavior stays the same.